The content panel's x position is hardcoded as 334 in the layout code. A comment says this equals SideW plus Gap, but nothing enforces it, so any change to the side nav width or the gap would leave the panel misplaced, overlapping the nav or leaving a hole. The position should follow those values. While in this file, drop the redundant ToString() calls in string concatenations; the output must stay exactly the same.

The content Rect is built with a literal 334f for x, while its width is already computed as W - SideW - Gap - Pad. The comment admits the literal is SideW plus Gap. So the width tracks the constants and the x does not, and the two can drift apart. I will write x as SideW + Gap, which keeps today's layout only if those constants still add up to 334. I need to confirm that before changing it, or the panel will move. The y of 68f and the TopH-based height have no stated link to other constants, so I leave them alone. The comment loses its sentence about 334 and keeps the one about the width.

The cleanup edits are the ToString() calls inside string concatenation: toggleKey.Value in the startup log, section in the cards signature, and the index i in the card object name. C# concatenation calls ToString on non-string operands anyway, so the result is identical. The enum (or key) text stays the same, and i still prints in the current culture. I should check that none of these values can be null in a way where ToString() used to throw. That seems unlikely for a config value, an enum and an int.

For testing, the content Rect's x should equal SideW + Gap and its right edge should sit Pad in from W. The cardsSig string should match what it produced before, so card rebuilding triggers exactly as often as now. The log line and the card names should also read the same.